Two ribbon reflection routines in GHChinese.Core, one reading "m_panels" and one reading "m_tabs", each store `ribbon.GetType()` in a local variable that is used only once. The extra line and the blank line after it add clutter. Tidy both routines so they read more directly, without changing what they do.

Right now both methods assign `ribbon.GetType()` to `ribbonType` and then use that variable only once, in the `GetField` call for "m_panels" or "m_tabs" with NonPublic | Instance binding flags. Nothing else in either try block reads `ribbonType`, so the local is just noise. I'll inline the call straight into the `GetField` expression and drop the blank line that followed it. I could instead hoist a shared helper for "get private instance field value", since the two methods repeat the same pattern. That is a larger change, though, and the ask is only to tidy these spots.

Behaviour stays the same. `GetType()` is still called once on the same object, and the null check on the field and the `as IEnumerable` cast are untouched. If `ribbon` were null, the exception would come from the same expression, inside the same try. Nothing else needs to change. Existing tests that find panels and tabs through reflection should still pass unchanged.